The inspection type setup hub for fleet assets does nothing yet. A concrete applet only supplies the asset type and the names of the components and applets involved, but the hub never lists anything. Users cannot see the inspection types of an asset type or the observations of a chosen type, and its tabs lead nowhere. The hub should list the types, show the chosen type's observations, and open the right setup applet from each tab. Tabs that need a type should refuse with a clear message until one is chosen. Without this, inspection setup cannot be reached from its hub.

Today AssetInspectionTypeApplet is an abstract VisualApplet that only declares abstract members. These are m_AssetType, the component names such as m_MON_SERVINSPTYPEOBS, and the applet names m_APP_SERVINSPTYPEINFO through m_APP_SERVINSPTYPECOMPINFO. Nothing reads them. A subclass gets a hub that has no view, no rows and no way to reach the applets it names.

The sibling applets for the same setup, such as the index info, observation info, severity info and observation detail pop-up, are moving off VisualApplet onto the shared AssetSetupApplet base. That base provides SetupView, a Rows source, InitView with a setup key, OpenApplet and AddNew. The hub should sit on the same base, so it can reuse the view plumbing and hand keys to those applets as they now expect them. I point SetupView at "InspectionTypes.ascx". Rows loads a collection of the m_MON_SERVINSPTYPE component type, filtered by ".AssetType" equal to m_AssetType.

Choosing a row in that grid sets the type's InspectionType key and registers an m_MON_SERVINSPTYPEOBS component under "ServInspTypeObs". It then loads the type and reruns InitialLoad. I extend InitialLoad so that, after the base load, it fills "gdObservations" with the children of the current type. ChooseObservation sets ObservationKey on that registered component and loads it. I fetch the type and the observation through small private accessors over CompList ("ServiceInspType" and "ServInspTypeObs"). The type entry is probably registered by the base or the view, which I still need to confirm. The observation entry only exists once a type has been chosen, so ChooseObservation depends on ChooseType having run first.

OpenTab maps tab ids to the named applets. "tpTypes" opens m_APP_SERVINSPINFO with m_AssetType. "tpType", "tpIndexes", "tpChecks" and "tpObservations" each pass the inspection type key. "tpObservation" passes the observation key. Any other tab falls through to m_APP_SERVINSPTYPECOMPINFO with the type key. If no type is chosen (InspectionType is 0) and the tab is not "tpTypes", it returns Result.Failure(1, "Choose an inspection type.") instead of opening an applet with a zero key.

The severities tab cannot simply take a key the way the observation tab does. The severity applet's InitView casts its argument to ObservationDefinitionRef and filters on the observation code, keyed by the inspection type. So I build an ObservationDefinitionRef carrying the current observation's code and the type key. That is the same shape the observation info applet already sends to the detail pop-up. Passing ObservationKey would fail that cast.

Other parts still need a look. The InspectionTypes.ascx view has to exist, with the grids and tab ids the hub uses. The base has to expose FillGrid, LoadChildren and an overridable InitialLoad. The using directives change from Welririx.UI.Web to Welririx.Core.Business, Welririx.Core.Data and System.Collections. Tests should check the following. Rows returns only types of m_AssetType. ChooseType loads the type and fills gdObservations with its observations. OpenTab fails with that message for every tab except "tpTypes" when no type is chosen. "tpTypes" opens m_APP_SERVINSPINFO with the asset type. "tpSeverities" hands over a reference with both code and type set. An unknown tab id lands on the composition applet.